Errors and log types read back from the logs database sometimes come back wrong. A stored entry for several errors, or for a type, should come back as exactly what was saved. Today it can turn into other flags, because each stored name is only searched for as text. Callers should also be able to list the log devices without passing an ID filter.

Right now StringToDataLogError splits the stored text on "--" and looks for each flag name inside the pieces, adding up a byte. StringToDataLogType works the same way, using Contains checks. AddLog stores the enum's own ToString text, so a value with several flags reads ", "-separated, and the existing comment already says it stays one piece. Substring matching is fragile, though: a name that appears inside another name can set the wrong flag. The simplest exact route is Enum.TryParse on the stored text. It parses the enum's own output back whole, including the comma-separated flag form. I try that first and keep the old matching as the fallback, so older "--" rows and odd text still decode as before. The sibling StringToDataLogError elsewhere gets the same treatment, with "--" turned into commas before parsing.

GetLogsDevicesList gets null defaults for both IDs. The summary already says the null and LIKE rules match GetLogsList, so that null handling probably already covers a call with no arguments. I still want to check it. A test should round-trip single and combined flags and each DataLogType, and also check that a legacy "--" string still decodes the same.